Several private fields of the main recording form are being renamed in the form's other partial files: the pause flag, the field that holds the output location used for disk checks, and a few others. This file still uses the old names for the pause flag and the output-location field. It no longer compiles against those declarations, and the naming is inconsistent across the class. Bring this file in line with the new field names so the form builds. Behaviour must not change: pause and resume timing, the disk-space refusal at start, and the state reset when a recording starts should all work exactly as before.

Today this file touches two fields whose declarations are changing elsewhere. The pause toggle reads `isPaused`. On resume it awaits `RestartSegmentIfIdle`, adds the time since `pauseStartedUtc` to `pausedTotal`, clears the flag and logs the segment count. On pause it stamps `pauseStartedUtc` and sets the flag before stopping frames. The start path sets `recordingFolder` from `Path.GetDirectoryName(Path.GetFullPath(lookup.outputFile))`. It passes that, or `lookup.outputFile` when it is null, to `DiskSpaceHelper.CheckDrives` and to `StartDiskMessage`, and refuses to start if the level is Error. Once the ffmpeg process starts, it resets `pausedTotal` and clears the pause flag.

The declarations in the other partial file become `isIdle` and `recordingDrive`. The limit check, the notice logic and the periodic disk check already use those names. Every reference here has to follow, or the class won't compile. I'm doing a straight rename rather than keeping the old name as a forwarding property. A forwarding property would leave two names for one piece of state in a partial class and invite drift. All reads and writes stay in the same places with the same values, including the `?? lookup.outputFile` fallbacks and the log text, so no logic moves.

One thing I want to keep in mind: `recordingDrive` still holds a directory path, not a drive root, because the value computation is unchanged. `CheckDrives` probably resolves the drive from whatever path it gets, since it already received the folder before. That is worth a quick look, but this change doesn't alter what it is passed. The periodic disk check in the other file falls back to `AppPaths.TempDirectory`, while the start path here falls back to the output file. Both fallbacks stay as they are. I also need to search the remaining partial files and any tests for leftover uses of `isPaused`, `recordingFolder` and the other renamed members, including test hooks that may set `DiskCheckInterval` by name.

Tests should pin down the behaviour, not the names. A pause followed by a resume should exclude the paused span from elapsed time. Starting a new recording should leave the form not paused with `pausedTotal` at zero. A start with a disk check that returns Error should log, notify with the start title, and return without launching ffmpeg. The free-limit check should still wait while the recording is paused.